Each editor command, such as the one that creates an EquipmentPoint, declares Action, Undo and Redo as standalone public methods. All commands should instead share one common base type, so the undo/redo history can handle every command the same way and new commands follow a single contract.

Today this command declares public bool Action, Undo and Redo. Each wraps its work in try and returns whether it succeeded. The other command classes in Zalletix.GUI.Commands, for deleting characters and items, adding and deleting maps, and changing mapchips, repeat the same three signatures. Nothing in the type system ties them together, apart from probably an interface. I want each command to derive from a shared abstract base that declares these three operations, so shared behaviour has one home and the compiler checks every command's signatures.

In this file, that means marking Action, Undo and Redo as override. Their bodies and return values stay as they are. Every sibling command needs the same edit, or it will fail to compile against the new base. Each class declaration also has to name the base, which still needs a look in every file. A test should check that each command, stored as the base type, still dispatches Action, Undo and Redo to its own implementation and returns the same result as before.